The generic GetBase<T>() duplicates the lookup-or-create logic of GetBase(Type), including the locking. The two copies can drift apart. I want a single implementation that both overloads share, with the same behaviour as today and the explanatory comments kept in one place.

Right now GetBase<T>() and GetBase(Type) each take AddLock, try _dictionary.TryGetValue, and on a miss call Activator.CreateInstance, Add the result, and return it. The only real difference is typeof(T) versus type. The comments are split between the copies: the one about the parameterless constructor and the duplicate-key Add sits only in the generic version, and the cast note only in the Type version. I'll make the generic overload a one-line forward to GetBase(typeof(T)). I'm keeping the Type overload, not the generic one, as the real body because it's the more general of the two. The generic constraint T:TBase already guarantees the cast succeeds, so nothing is lost by routing through the untyped path. I'll move both comments into the Type overload.

Behaviour should be unchanged. Lookup and insertion still happen under one lock, and missing constructors or a non-TBase type still throw. A test should check that GetBase<T>() and GetBase(typeof(T)) return the same cached instance on repeated calls, including when the first call uses the other overload. It should also confirm that concurrent first calls create only one instance.